Forms that drive the JQGridView control through COM cannot read or set how many columns and rows the grid has. They also cannot switch automatic height on for a single row, even though the control supports all three. Callers have to fall back on late binding or workarounds. The managed wrapper class should expose the grid's column count, row count and per-row auto-size so forms can use them directly.

The wrapper class ends with CreateRowStrings and declares no member for DispIds 272, 273 or 274. The interface it implements is gaining ColCount and RowCount as read/write int properties and a set_RowAutoSize(RowNum, Value) method. Because the class implements that interface, it has to declare matching members, or the build probably fails and calls through the class will not reach the COM object. I'll follow the existing pattern here: virtual extern members marked InternalCall, with the same DispIds as the interface so dispatch resolves to the same slots.

RowAutoSize is really the setter of an indexed property with no getter. C# can't declare a named indexed property, so I expose it as a plain set_RowAutoSize method taking RowNum and a bool, the same way the interface does. The ColCount and RowCount accessors each need their own InternalCall attribute. A test should check that ColCount and RowCount round-trip through the control, and that set_RowAutoSize on a valid row changes that row's height behaviour. How out-of-range row numbers behave still needs checking.